Under Mono, TSAPI requests sent through csta32.dll fail. Calls such as make call, hold, transfer, monitor device or set agent state throw a marshalling exception when the private data argument is Nothing, which is what the callers usually pass. TSAPI connections also do not get the 500 ms correlation timer or automatic "monitor all" that the TAPI and JTAPI protocols get. The wanted result is that TSAPI requests work the same way on Mono as on .NET, and that a TSAPI connection is set up like the rest of the TAPI/JTAPI family.

The CSTA request declarations in clsTSAPI are plain VB Declare statements with no character set. The comment next to them says every String argument is therefore marshalled as ANSI, and Declare treats a ByVal String as a buffer that the native side may write into. That is what acsGetEventPoll depends on, since its eventbuf_t has to be filled by the DLL. The same rule covers the trailing privatedatavar parameter of cstaMakeCall, cstaHoldCall, cstaMonitorDevice, cstaSetAgentState, cstaEscapeService and the other requests. So after each call the runtime tries to copy that argument back into the managed string.

Callers usually pass Nothing for private data, because most requests have none. .NET tolerates the copy-back of a null string. Mono throws while copying a ByVal String that is Nothing back, so the request fails before or around the native call. The request functions only ever read their private data, so the copy-back serves no purpose for them.

My fix is to put MarshalAs(UnmanagedType.LPStr) on the privatedatavar parameter of every request that takes it as a String. That makes the argument in-only, marshalled as an ANSI char pointer. A non-null string then reaches the DLL as it did before, and Nothing becomes a null pointer with nothing copied back. I'm leaving the other String parameters alone, such as device_t, called_t and agentID_t. The callers probably always give them values, and keeping their current marshalling limits the change. I'll add one comment near the declarations that explains the in-only rule for private data.

I considered two other approaches. I could make every caller pass an empty string instead of Nothing, but that spreads a runtime quirk across many call sites and does nothing for new callers. I could retype privatedatavar as Integer, as acsOpenStream, acsAbortStream and acsCloseStream already do, or as Long like cstaMonitorStop, cstaQueryForwarding and cstaQueryDoNotDisturb. That would break every caller that passes a string today. The attribute keeps the signatures source-compatible. acsGetEventPoll must stay as it is, because its buffers really are written by the DLL, and the declarations that already take Integer or Long private data need no change. cstaMonitorDevicePrivate aliases the same export, so it gets the same attribute to stay identical to cstaMonitorDevice.

Separately, MainForm's protocol Select Case blocks leave out enumProtocol.TSAPI, even though the comment there says the TAPI, TSAPI and JTAPI family gets the 500 ms correlation timer. I'll add TSAPI to both cases. It will then get the timer, and when not controlled via BS server it will call start_MonitorAll_TSAPI. I still need to check whether anything else branches on protocolvar and should include TSAPI too.

Tests should run on Mono and call each affected request with Nothing as private data. They should show that no marshalling exception is raised and that a valid return code comes back. A request with a real private data string should still deliver the same bytes. acsGetEventPoll should still fill its event buffer. A TSAPI connection should start the correlation timer and begin monitoring all devices.